On the VSAOI monthly report form, two things do nothing today. Editing a cell in the eighth tab's grid is not checked when it is committed. The PK and VU cells keep blanks, the numeric columns keep text, and the payment date keeps whatever was typed. Choosing the menu item for printing the back pages does nothing either. Both should work again so the data and the printouts come out right.

IGrid8_BeforeCommitEdit1 already carries the commit rules. It reads numbers with Val, puts "?" in a blank PK or VU cell, and falls back to the picker's date for an unreadable OivDatums. AtriDrukatToolStripMenuItem_Click builds all three report layouts and runs the one that matches the year. The trouble is that neither sub has a Handles clause, so nothing calls them. The same gap exists on the form's Load, the other menu items and the AfterCommitEdit handlers, so I am fixing those with the same clause. I prefer Handles over wiring them with AddHandler in Load, because it matches how the rest of the form is written and keeps each sub tied to its control's declaration.

The menu item's field is named ĀtriDrukātToolStripMenuItem, with the Latvian letters, while the sub name uses plain ASCII. The clause has to use the field's exact spelling, and I should check that the designer declares it WithEvents. Tests should cover these cases. Blank PK becomes "?". "12abc" commits as 12. A bad date gets the picker's date. And the print menu, for a year before 2009, 2009–2010 and 2011 onward, should run exactly one layout.